Some play and editor actions are broken. While the shard counter is still animating, a second shard that reaches it is silently lost, so `gemsCollected` ends up too low. In the editor, shifting a tile half a cell and back does not restore its original name. Grabbing an empty cell, or pressing Delete or the indent keys in indent mode with no face picked, fails. All of these should just work, and level saving should still succeed afterwards.

Today `ShardCounter.collectShard` returns early when `animTimer > 0`, so a shard arriving mid-animation is never counted. Several editor paths also assume state that may be missing. When grab mode reads `selectedFace.getTile` on an empty cell, it gets a null that is then dereferenced. Z/X/C in indent mode call `selectedFace` without a null check. The half-tile shift rebuilds the name with `selectedName.Substring(0, Length - 2)`, which strips characters from a name that probably has no suffix. The counter fix snaps the running animation to its last frame and then counts the new shard. I prefer that to queueing shards, because the count stays correct immediately. In the editor, the fix guards each action rather than forcing a face to be selected.

The tests need to pin down exactly these behaviours. In the shard test, I contact the front shard, wait 5 frames, contact the right shard, and wait 60 frames. Then I expect two gems collected and the counter sprite named "shard counter 14". In the editor test, pressing H on a wall tile should yield `WALL + "_h"`. H again, then J twice, should return the plain `WALL` name, which covers both axes. Next I grab empty cell (2,2) with G held, enter indent mode, and press Delete, Z, X and C before leaving it. The save log still has to appear at the end. Delete in indent mode probably needs a similar face check, and that still needs a look.